The production behaviours no longer build against the rest of the project. The faction enum, the Goto action's parameter names, the meta accessor and the workshop input-stockpile API have all been renamed or reshaped, and the mining, recycling, station-work and equipment-stockpile code still uses the old forms. The construction, combat, idle and profession code is being brought in line at the same time. Production needs the same update so the project compiles. Player-faction actors must still mine and recycle, and equipment lookups must still search both upgrade and manual workshops.

Right now `Mine` and `Recycle` return null unless `actor.faction` is `Faction.Colony`. The other behaviour code, for example `Profession`, now compares against `Faction.Player`. The faction that actually works these jobs is the player's, so I switch both guards to `Faction.Player`. The intent stays the same: only the player's own actors take mining and recycling work. I don't want to drop the check or widen it.

The Goto calls pass the stopping tolerance as a named argument, `distance: 0.9f`. The other behaviour files now pass that value as `_AllowedTargetDistance`, so that is what `Goto().Init` expects. I rename the argument in `Mine` and in the ingredient-delivery loop and keep the 0.9f value, so actors still stop at the same range. The station-work call already passes its flag and 0.9f by position, so it needs no change there. In the same call, `GetInteractionSpotGlobal(index: 0)` and `GetInteractionRotationGlobal(index: 0)` use a parameter name that probably no longer matches. Passing 0 by position keeps the same spot and rotation and stops the call depending on what that parameter is called.

In `Mine`, the meta lookup goes through `GetMeta()`, but the rest of the code uses `Meta()`. I switch to that, and the null check with its "No meta for" log stays as it is.

The biggest change is in `GetFromEquipmentStockpileInfo`. Today it concatenates `upgradeWorkshops` with `manualWorkshops` as `ManualWorkshopCC`. It then reads each workshop's `inputStockpiles` field and each stockpile's `Inventory`. Both workshop kinds now expose their input stockpiles through the `IInputStockpiles` interface as `InputStockpiles`, and stockpiles expose their contents through `ProvidedItems()`. I could cast upgrade workshops to the manual type or query the two collections separately. Typing the concat as `IInputStockpiles` is cleaner, though, because it depends only on what the lookup needs. I keep the structure as it is: filter null workshops, filter stockpiles by `GetTypeFilter().AcceptsType(typea, quality)` and by tile, and take the first item. The first pass still prefers a stockpile on `itema`'s tile, and the fallback still uses `itemb`'s tile.

One thing I still need to check is whether `ProvidedItems()` returns the same set that `Inventory` did. If it leaves out reserved or in-transit items, this method could return null in cases where it used to find something. That would probably be correct, but callers should handle a null result. I also need to confirm that both collections actually implement `IInputStockpiles`, and that the recycling and station paths, which I'm not reshaping, still compile against the renamed APIs.

A test should pin down three things. First, `Mine` and `Recycle` return null for a non-player actor and a task for a player actor when a job is available. Second, the Goto actions they build carry 0.9f as the allowed target distance. Third, `GetFromEquipmentStockpileInfo` finds a matching item from both an upgrade workshop and a manual workshop, prefers `itema`'s tile over `itemb`'s, and skips null workshops and null stockpiles without throwing.